When a curve is switched on in the trend chart, its Y axis does not adjust to the data, so the curve can sit flattened or off-scale. Each curve that is made visible should have its Y axis fitted to the minimum and maximum of its points.

UpdateYAxis(seriesname) exists and is called by name, but its body is empty. Turning on a curve, for example through the velocity checkbox, leaves that series' Y axis range wherever it was. I plan to look up the series in chartData by name and go through its points, tracking the smallest and largest first value. Then I set the range on the AxisY of the series' swift-plot view with SetMinMaxValues. I read the points rather than relying on any automatic range, because the fit has to match the data exactly.

There are two edge cases. A series with no points leaves min above max, so I skip the update then. A hidden series should also be left alone. The cast to SwiftPlotSeriesViewBase assumes every series uses a swift-plot view, which is probably true here. A test should check a curve: after the velocity checkbox is set to checked again, AxisY.Range MinValue and MaxValue should equal the min and max of Values[0] across its points.